The restart tests do not work the windows the way a person does. The report-page test passes an empty answer, and the shared helper closes the window with OK itself, so the windows' own confirming buttons are never pressed. The test should accept the switch-office window through its "Zmień" button, so that the restart follows the path a user takes.

Today AccountTests.Restart opens the command's window and runs the test's answer. Then it calls window.Close(DialogResult.OK) itself, and its comment says the window's buttons do not close it yet. So this report-page test passes w => { } twice and never touches the window's button, and a broken button would go unnoticed. With the helper no longer forcing the result, each caller has to press the real confirming button. For SwitchCompanyOfficeCommand that is the ribbon item captioned "Zmień". I call it through the shared AccountTests.Click. I don't add a local finder, because Click already looks the item up on the window's RibbonControl by caption.

Both restarts in this test need the same answer. One runs after adding and renaming the page, the other after deleting it. Otherwise Restart would wait on a window that never closes. The delegated-permissions test changes the same way, using "Pobierz". Click uses Single, so it fails if the caption is missing or appears more than once. The test still checks that the reloaded page keeps its name and source after the first restart, and is gone after the second.